The friend-related network reply handlers refer to UI frames through an older set of frame identifiers, while other parts of the game are being moved to a single shared set of frame IDs. Mixed identifiers make it easy to open, refresh or look up the wrong frame, and the old name for the player interaction frame doesn't match the class it returns. These handlers should use the same shared identifiers as the rest of the UI code. Behaviour must stay exactly the same: the same frames open or refresh under the same conditions.

The friend handlers in this file talk to `App.CurGame.GUIFrameMgr` in three ways. They check `IsActive` before refreshing `FriendsFrame` or `FindFriendFrame`. They pick between `Refresh` and `Active` for the find-friend frame after the around-player and invite replies. And they call `GetFrame` to fill in the found player's id, mode and name before `Active`. All of these pass `FrameType` members. The project is moving onto `GUIFrameID`, and related UI code and other reply handlers are being switched to it at the same time. A file left on the old identifiers would keep that split alive. `FrameType.PlayerInfoFrame` is also misleading, since the result is cast to `PlayerInteractionFrame`. `GUIFrameID.PLAYER_INTERACTION_FRAME` names what is actually returned.

I'm swapping each identifier one for one and leaving the call sites alone. Some nearby code goes through `(int)` casts. Here the calls take the identifier directly, which probably means `GUIFrameMgr` has overloads or constants that accept `GUIFrameID` as it is. That still needs a look before I rely on it. I don't want to rework the refresh-or-open logic as part of this. The intent is a rename only, so the control flow stays as it is, and so do the comments describing it. That includes setting `PlayerId`, `FrameMode` and `PlayerName` before `Active` so the frame opens already showing the found player.

The risk is a mapping that compiles but points at a different frame. If `FIND_FRIEND_FRAME` doesn't resolve to the frame behind `FindFriendFrame.Instance`, `IsActive` would report false while that frame is open. The handler would then call `Active` again instead of `Refresh`. If `PLAYER_INTERACTION_FRAME` resolves to something that isn't a `PlayerInteractionFrame`, the `as` cast yields null and the property assignments fail. I need to confirm the numeric value behind each new ID matches the frame that the old identifier reached. Any remaining `FrameType` or `ResID` frame references elsewhere also need a search.

A test should pin down three things. With the find-friend frame open, an around-player or invite reply refreshes it and does not reopen it. With it closed, the reply opens it. The friends frame is refreshed only when it is open. For the find-player reply, the frame from `GetFrame` should be a non-null `PlayerInteractionFrame` carrying the returned user's id and name, with `FrameMode` set to `PlayerInfoFrameType.FindPlayerInfoFrame`, once it is active.